When the `btp_IsAssignable` interop entry points, such as the one for `SimpleFormatter`, fail to resolve a handle, the exception escapes straight to the native caller and nobody reports it. These entry points should report such failures to the host and return an error code, as the other wrapper entry points do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the instance is a `SimpleFormatter`. There is no exception handling, and the doc comment says so plainly. If the handle is null or invalid, or an interrupt context fires, the exception crosses the interop boundary. The host never hears about it, and the caller gets no return code to check. The fix is to wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is probably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I use -1 because 0 and 1 already mean "not assignable" and "assignable".

The same gap exists in many sibling wrappers, including `MsgSaveOptions`, `HeaderType`, `ReminderAttachment` and `AppointmentAction`. All of them get the identical pattern, and the comments saying there is no try block are removed or replaced to match. Callers on the native side probably need a check that -1 is handled as an error and not as "false". Tests should cover three cases: a valid handle gives 1 or 0, a bad handle gives -1 with a report, and an interrupt gives -1 with no report.